The test suites that need a role in the game each spell out the whole login by hand: open the login screen, type the account and password, press login, pick the first server, then wait. The Mapent and Battle tests already carry near-identical copies, and further suites will want the same. There should be one shared way to log in with a given account and enter the game, kept alongside the existing helper that closes the game's HUD between tests.

Today the shared test helper is a static class, GameHud, with only Close, which runs the timers forward by half a second so delayed HUD work finishes, then closes the HUD's panels. The login lives elsewhere. Mapent has a private enter() hard-wired to "13800000000"/"secret". Battle's enterAndStartBattle repeats the same steps but never waits for NetManager.IsClientLogin; it goes straight to waiting for the player entity. I will move the sequence into the shared class as Enter(account, password), which returns the login panel because callers still close it or use it. Since the class now covers entering the world and not only the HUD, I will rename it GameWorld and Close to CloseHud.

The static class cannot use the per-fixture RunUntil helpers, so it needs its own private one. Mine steps EngineHost, sleeps 2 ms between steps and gives up after 5 seconds, then returns the final check so Assert.True reports a timeout. Every Dispose and constructor that calls GameHud.Close, in Mapent, Battle and Hud, has to switch to the new name. Battle will now also wait for IsClientLogin. That is probably harmless, but its tests should confirm that login still completes before the player entity appears.